The backing fields behind IsManulEnd, PublishTotalTime and _IsMultiSelectedAll in this view model have meaningless names (ayq, ayr, ays). That makes the properties hard to read and maintain. The fields should be renamed to match the properties they back, in line with the same cleanup in the other page view models, with no change in behaviour.

Each of these three properties stores its value in an opaque field. The field is ayq for IsManulEnd, ayr for PublishTotalTime and ays for _IsMultiSelectedAll. Each setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. For _IsMultiSelectedAll, the notification goes out under the public IsMultiSelectedAll name so the bound select-all box updates. I will rename the fields to camel-case forms of their properties: isManulEnd, publishTotalTime and isMultiSelectedAll. This follows the convention used for the matching fields in the other page view models. I am keeping the existing "Manul" spelling so the field stays aligned with the public property, which bindings depend on.

One thing to watch is that the private property _IsMultiSelectedAll now backs a field named isMultiSelectedAll. That is close to the public IsMultiSelectedAll, so I need to confirm nothing else in the class is already called isMultiSelectedAll. I should also check that no other code refers to ayq, ayr or ays, probably nowhere outside these accessors. This is a pure rename, so a test only needs to confirm that each property round-trips its value, raises one notification on a real change and none on an equal value. For _IsMultiSelectedAll, that notification must still use the name IsMultiSelectedAll.